Chat messages that contain `{` right after bold text, an emoticon, or a link break the generated XAML. The parser reads the value as a markup extension and the message fails to render or shows garbage. Every Text value the message builds, not only the first one, should be taken literally.

The escaping helper that AddLogin uses adds `{}` only when the whole string starts with `{`, and its comment says that is enough because the message text sits at the start of a Text attribute. That assumption no longer holds. TransformTags turns `[b]…[/b]` into a self-closed bold Run followed by a fresh `<Run Text="`, and TransformEmotions closes the Run and reopens one after each picture. Any of those new attribute values can begin with the user's `{`. The bold Text value and the reopened Run both go unguarded, and probably so do the values the url tag opens. I will not try to prefix `{` inside the regex replacements one by one. At the end of TransformTags, I replace every `="{` with `="{}{`. This works because escaping has already turned every `"` in user text into `&quot;`, so `="` only ever appears in markup. TransformEmotions returns its output after that pass, so it needs its own narrower replace after `</InlineUIContainer><Run Text="`. I also update the helper's comment.

The test builds one message that covers a bold span, text after a span, text after an emoticon, and a url. It then collects every attribute value that contains `{` and checks that there are exactly the four expected `{}`-prefixed values, in order. Both the escaping and the count get pinned down, so a double prefix would fail.